The safety test for the mechanical block renderer does not exercise the real game. It builds a stub device class, adds it straight to a fresh MechBlockRenderer and calls the buffer update by hand. That proves the filtering logic, but not that a real broken device in a running client is dropped and the rest of the frame still draws. The test should reproduce the failure through actual placed blocks. A broken mechanical part must be removed and logged, while its healthy neighbour keeps rendering and no renderer exception surfaces.

Today the test starts the host and pumps it once. It then defines a private Device implementing IMechanicalPowerRenderable whose AngleRad throws a NullReferenceException when Broken is set. Two such devices go into a hand-made MechBlockRenderer, and the test asserts on renderedDevices, quantityBlocks and the "[MechRenderSafety] Removed broken mechanical render device at" log line. That only shows the renderer tolerates a contrived object. It says nothing about the renderer the client actually builds, or about how a device ends up with no network in practice.

I want the scenario driven through host commands. I place two gondolacablecar:cableextruder-north blocks at x 512006 and 512010, each with a game:windmillrotor-south directly behind it at z 512007, and tick so the client renderer picks up both. Breaking the rotor at 512010 100 512007 should leave that extruder registered with no network, so its angle throws. This is probably the real path to the crash; the broken-rotor-leaves-extruder behaviour still needs checking when the test runs.

The assertions need three things. The removal message names exactly 512010, 100, 512006. Nothing mentions the healthy extruder at 512006, 100, 512006. "Exception in a renderer" never appears, which shows the frame completed. The Mechanics using and the stub class are no longer needed. The gondolacablecar blocks must be loadable in the test host, and that needs confirming.